Two bugs show up around gate level-ups. First, the first level-up entry for each gate takes its definition from the second entry in the gate's level list. That makes the gate's opening level wrong. Second, the first-run setup path, which is gated on the "no first" flag, does not mark that flag. So the one-time setup does not record itself as done. Both should behave as intended.

When the gate level-ups are built, GateLevelEntry is made from CurrentGate.levels[1]. Because that is the first entry of a chain, which later goes on from PreviousGateLevel, it should start from levels[0]. With index 1, the first real level is skipped. A gate with only one level would probably also go out of range. I change the index and leave the rest of the chain alone. The later links should still need a check to be sure they index on from the start and that no level is used twice.

The first-run block runs when Catalog.GetNoFirstFlag() is false. It calls Catalog.ClearNoFirstAlt(true), which by its name probably does not set the flag that GetNoFirstFlag reads. That would let the block run again on later passes and call AddFifth2(0) each time. The fix is to call Catalog.SetNoFirstBase(true) before FlushDirtyValues, so the value is saved. A test should check that the first gate level comes from levels[0]. It should also check that after one pass GetNoFirstFlag reads true and the block does not run a second time.